Two export problems need fixing. In CSV output, a subject or attachment list that contains a double quote is written without escaping, so the row breaks and spreadsheet tools misread the columns. Separately, when a message's output file cannot be written, for example because its name from the subject exceeds the filesystem's name limit, the failure is only logged. The message is still not reported as failed, so the folder summary overstates what was exported. Quotes should survive a CSV round trip, and messages that could not be saved should be counted as failed.

The CSV record builder wraps each field in cDQT and joins them with cDelimiter, but it inserts mapiMessageObj.Subject and strAttachments as they are. A subject like Work "two" therefore closes the quoted field early, and every column after it shifts. The standard CSV rule is to double any quote inside a quoted field, so I'll apply Replace("\"", "\"\"") to both of those fields. Other fields may need the same treatment. I'll check that separately instead of assuming they are already fine.

The per-format conversion loop has a catch after each attempt to save a message file, tagged VC.TPR16, TPR22, TPR25, TPR32, TPR40, TPR58 and so on. These catches log the exception, sometimes try a fallback, and then drop through into the next try block, as if the message had been handled. Nothing puts the message into NewFailedList, so the summary row for the folder presumably counts it as converted. In each of those catches I'll add the message to NewFailedList and then continue, so later steps don't act on a file that doesn't exist. The catch at TPR95 sits before tempIndex++, so there I'll only record the failure and let the index advance as it does now. I prefer fixing it at each failure site over checking afterwards whether the file exists, because the catch is the point where the failure is known and the formats write different outputs.

Some of these catches try a fallback, probably a shorter or sanitised name, inside their own try/catch. I need to check that adding the failure and continuing doesn't also mark as failed a message whose fallback actually succeeded. If a fallback can succeed and then flow on to the next step, the new lines must sit only on the path where nothing was written.

For tests, I'll change the seeded "Work two" subject to contain quotes. That exercises escaping in the CSV check, which should find "Work ""two""","work body 2. It also keeps the other formats honest about quotes in names. The expected order of the work folder becomes Work "two" before Work one, both in the per-type test and in the mbox subfolder check. The output order probably follows name sorting, and a quote sorts before a letter. For the failure path, a subject of 130 'é' characters produces a name of more than 255 bytes in UTF-8, alongside a short message in the same INBOX.

Whether a given filesystem or fallback lets the long one through isn't something I want the test to depend on. So the test counts the .emlx files actually written and asserts that the summary line reads user/INBOX | 2 | saved | 2 − saved |. That pins the invariant that matters: converted plus failed equals total, and the reported converted count matches what is on disk.